On small or high-scaling screens the KhataGST main window opens at its full usual size and can run past the work area, hiding the taskbar or its own edges. It should open at the usual size when there is room, and otherwise shrink to fit, centred and fully on screen. Also, when Windows logs off or shuts down, closing should not wait on the backup progress window. The backup should still run, just without the window.

Today the constructor only wires Loaded and Closing. The window's size and startup position probably come from the XAML, so nothing checks them against SystemParameters.WorkArea. I'll add a step at the end of the constructor that measures the work area. It asks WindowFit.Fit for a size no larger than 1280 by 800 and no larger than the area, centres that within the area, and passes the position through WindowFit.Clamp so the window stays inside it. Setting WindowStartupLocation to Manual is required, or WPF's own centring would override Left and Top. I keep the sizing and clamping arithmetic in WindowFit so it can be tested without a window. Tests should pin a large area (unchanged 1280×800), a smaller one (shrunk to the area), and a work area with a non-zero Left or Top, such as a taskbar on the left or top.

For logoff and shutdown, I subscribe to Application.Current.SessionEnding and set _sessionEnding. OnClosing then skips BackupProgressWindow, and OnClosed runs the backup without it. That logic in OnClosing and OnClosed still needs checking so the flag is honoured. I'm also moving the page markers, web assets and swallowed key sets into a static constructor so their setup sits in one place. I need to confirm those static fields are declared without inline initialisers.